On device, the 4399 and GDT ad providers never reach their Java side. Ready checks, showing the interstitial and the GDT Init() call all fail, so those networks show no ads. The providers should call the SDK's singleton object behind each Act class. Readiness, shows and init should then work as they already do for the vivo provider.

Today the 4399 and GDT providers probably address their Java counterpart by the dotted name "tj.sdk.AdUnion4399.Act.instance" or "tj.sdk.GDTUnionSDK.Act.instance". That treats the static field `instance` as though it were a class. The test host records calls under that full name, so the tests pass, but on a real device there is probably no class by that name and every call is lost. The fix is to load the Act class and read its static `instance` field. The readiness check, ShowInsert() and Init() then go to that returned object. I prefer this over moving the methods to static ones on the class, because the Java SDK exposes a singleton.

The fake AndroidJavaObject probably names an object fetched from a static field by the field name. The recorded calls then become "instance.ShowInsert()" and "instance.Init()", and the test's answer for InsertReady must be keyed on "instance". The vivo provider keeps using com.vivo.ads.Main and stays unchanged. The tests should pin down three things. The 4399 interstitial is shown through the instance and raises 曝光 then 关闭. GDT init goes through the instance. Nothing is called on com.gdt.Main.